In the software monitor UI, the local variable that holds the result of Service.GetIsvSwMonitorData() is named intelSoftwareMonitorData. That name says the data is Intel software data, but it is ISV software data, so readers are misled. Rename it so the name matches its source.

The code fetches the monitored software list through Service.GetMonitoredSoftwares. It then gets ISV monitoring data from Service.GetIsvSwMonitorData() and stores it in a variable named intelSoftwareMonitorData. Both go to SoftwareMonitorCommonViewModel.GetAllSoftwares, and the result becomes _monitoredSoftware. Because of the "intel" prefix, someone reading this could think the Intel-side data is being merged here, when it is the ISV data. That matters in code that may deal with both kinds of source.

I'll rename the local to isvSoftwareMonitorData and update its one use, the ToList() argument to GetAllSoftwares. The variable is scoped to this method, so nothing outside it is affected. The renamed variable still holds the same value and the call order stays the same, so behaviour does not change. No new test is needed. The existing build and any tests on how monitored software is loaded are enough.